The test names and class summaries carry codes like J15, J16 and J17 in the stop list tests and throughout the suite. These codes mean nothing to someone reading the test runner output or the source. Tests should be named only for the behaviour they check. Then the names read on their own and stay correct if that outside numbering changes or goes away.

StopListTests holds four facts. Two start with J15_ and two with J16_, and the class summary ends with "(J15, J16)". The same scheme runs through the other test classes: StartTests uses J1 and J18, SettingsTests J2 and J3, ReportTests J9–J11 and J14, ServiceOrderTests J12 and J13, RebootTests J17. The part of each name after the prefix already describes the behaviour, for example StopListGoesOutWhenTheCafeSessionOpens. So the prefix only points to an outside list that the code never uses. I'll strip the prefix from every method and drop the parenthesised codes from the summaries across the suite, so everything stays consistent. I won't give the codes some other form, such as xUnit traits or a comment table. That would keep the coupling I want to get rid of.

This is a rename only. Test bodies, helpers such as Report and Reports, and the asserted notification texts stay unchanged. I should search the project for any other reference to the old names, such as run filters, scripts or docs, because those would quietly stop matching. That still needs a look. I also need to check that no two methods in one class end up with the same name. No new test is needed. The suite should run the same facts and theories as before and get the same results.